The result value a dialog reports while it is still waiting for an answer is spelled differently from scene to scene: Nothing in some places, NoAnswer, NON or Non in others. This scene's dialog checks use the Nothing spelling and need to match the rest of the project. Every place that asks "has the player answered yet?" should use the single agreed name, None, so the project builds against one consistent dialog result type and readers don't have to wonder whether these spellings mean different states. Dialog behaviour itself must not change.

In this file every dialog wait follows the same pattern. It calls Proc() on the dialog, which is CommonDialog.Inst(), m_info, m_rewardDialog, m_bonusDialog, m_menuInfoDialog or m_purchaseDialog. It then reads Result and returns or keeps waiting while the result equals DialogBase.emResult.Nothing. Any other value means the player answered. The code then branches on Yes, or for m_info and one of the common dialog handlers it simply goes back to this.Update or closes the dialog. The name Nothing is the only thing tying these checks to a particular spelling of the "unanswered" member.

The same "unanswered" value is being settled as DialogBase.emResult.None across scenes. Other handlers currently use NoAnswer, NON and Non for what is plainly the same state, and they are moving to None as well. Once the enum carries only None, every reference to Nothing here stops compiling, so I need to update each one: the early-return check against CommonDialog, the two m_info waits, the several reward dialog waits, and the bonus, menu info, purchase and common dialog waits.

I could add Nothing back as an alias with the same underlying value, but that keeps the four-way spelling problem alive and invites new code to pick any of them. Renaming the call sites keeps one name per state. The comparisons stay exactly as they are, == for the early return and != elsewhere, so control flow is untouched. Only the member name changes. I'm not touching the Yes branches or anything that runs after a dialog closes.

The edge case that matters is that None has to be the value a dialog reports before the player responds. That is probably the default or reset value set when a dialog opens. If it were a different underlying value from the old Nothing, these loops would either exit immediately or never exit. I should check DialogBase to confirm that None is the initial result and that Proc() leaves it in place until a button is pressed. A second enum, Event01Dialog.emResult, is also being moved to None elsewhere. It is separate from DialogBase's, so it still needs a look to confirm its own waiting value matches. I also need a project-wide search for any remaining Nothing, NoAnswer, NON or Non references on dialog results, because further files are changing too.

For verification, the build itself is the first check: no stale member names may remain. Beyond that, a test should open each kind of dialog this scene uses and confirm that while unanswered the scene keeps polling and does not advance. After Yes is pressed it should take the Yes path. After another answer it should take the non-Yes path. The m_info waits should return to Update on any answer.